When I choose Yes to restart after changing the colour in settings, the program tries to launch itself from a hard-coded path under C:\Program Files. If it is installed anywhere else, the restart fails. The restart should relaunch the running program wherever it lives.

Today the Yes branch of the restart prompt calls Application.Exit and then Process.Start with a fixed string, "C:\\Program Files\\Solsavio Bilgisayari Kapatma Yazilimi\\Solsavio Bilgisayari Kapatma Yazilimi.exe". Any install elsewhere, or a run from a build folder, leaves that path missing, so the start throws and no new instance comes up. I considered building the path from an install directory, but Application.ExecutablePath already names the running executable, so I use that. Separately, the branch that handles a missing settings folder (it offers the support mailto) falls through into saving and reporting the colour as saved. I add a return there so it stops, because nothing can be written without the folder.

For the test, I select radioButton3, apply with DialogResult.Yes, and assert that no exception is recorded. Afterwards I call Application.DoEvents to consume the quit message that Application.Exit posts, so it cannot end a later message loop in the same test run.